When an item is moved to a different calculation group, the new CalculationGroupID is set on the item and on its linked item. That value may not be saved, because the object being edited may not be tracked by the database context. The group change on both items needs to reliably reach the database when the caller saves.

Right now `InitHelper.ProxyWithCopyBack` gets a lambda that calls `Set` on `t`, the passed-in item, for `CalculationGroupID`. `t` is the instance we already hold. It probably came from a non-tracking select, so the context may never see the change. Related code has the same pattern. Elsewhere `db.CreateProxy(i)` or `SelectTRDTCItem` is being replaced by `DatabaseSelector.Track...` lookups keyed by ID. That suggests plain selects hand back untracked entities, so edits made through them are lost when the caller saves.

I'll keep `ProxyWithCopyBack`, so the in-memory `item` still gets the copy-back. Inside the lambda I'll fetch the tracked entity with `DatabaseSelector.TrackTRDTCItem(db, t.TRDTCItemID)` and call `Set` on that. I'll do this for both `item` and `linkedItem`. The linked update stays guarded by `CreatedByUserID != 0` and a non-empty `newLinkedCalcGroupCode`. Whether the calc-item update further down needs the same treatment still needs a look. A test should move an item and its linked item, save, reload both from the database, and assert that both carry the new group IDs.